When a road block sits under or right next to the player's car, the enemy-spawning loop keeps re-rolling lanes forever if every lane is within 6 units of the player, and the game hangs. The block should still fill, skipping only the cars that cannot be placed.

Today, in SpawnEnemiesOnRoadScript, each car picks a random lane and sets position.z from GetLineZ. A while loop then re-rolls the lane as long as Vector3.Distance to car.transform.position is under 6.0f. If the block's x is close to the player's car, every lane can be within 6 units, so the loop never exits and the frame freezes. I'm capping the re-rolls at 100 instead of working out ahead of time which lanes are free. The cap keeps the random lane choice as it is and adds little code. After the loop I check the distance once more. If the car is still too close, I skip it with continue, so no car is placed inside the 6-unit radius. The crossroad spawner has the same unbounded reroll and gets the same cap.

A test should move a block to the car's x and set myEnemiesCount to 20. The frame must finish within a timeout. The test expects 19 cars on that road, all at least 6 units from the player.